Several sign-in and connectivity problems show up on Android. A failed silent sign-in still goes on to sign into the game server. A player with no leaderboard entry yet makes the high-score update fail instead of being treated as a score of zero. The sign-in button signs the player out whenever they have signed in before, even if their access token is no longer valid, so they cannot sign back in. The internet check always reports offline. All four should behave correctly.

Right now SelfSignInCallBack logs the result of the silent sign-in and then calls SignInGenesisServer no matter what. A failed platform sign-in should not lead to a server sign-in, so that call should happen only when success is true. In UpdateMyScore the code reads scoreDatas.PlayerScore.value directly. For a player who has never posted a score, PlayerScore is probably null, so this throws. I treat a missing entry as 0. That keeps the existing comparison against MyHighScore intact, and the int cast with its range caveat stays as it is.

PlatformSigninAndroid toggles on hasSignedInBefore alone. That flag is only a record of a past sign-in and can stay true after the token has expired, so the button signs the player out when they wanted to sign in. I require isAccessTokenValid() as well, and update the summary comment on PlatformSignin to match. An expired token then falls through to the sign-in path. I still need to confirm that isAccessTokenValid exists and is cheap to call here, since it may need adding elsewhere.

checkInternetConnection builds a Ping with a host name. Unity's Ping takes an IP address only and does no name lookup, so the ping never succeeds and the check reports offline. I switch to Google's public DNS IP, and the comment says why. The two-second timeout and the rule that a negative time means offline stay the same.

Tests should check that a false silent sign-in does not call the server sign-in, that a null PlayerScore leaves the high score unchanged, that an expired token leads to sign-in rather than sign-out, and that the connectivity check reports online when there is a connection.